Frames from the BlueAccess dongle whose two-byte length field has its high bit set, meaning 32 KB of payload or more, are never delivered as data. The host should receive every frame intact, whatever its length, so large payloads from the dongle are not lost.

The receive parser stores the announced length in `incomingDatalen` as a `short`. For a high length byte of 0x80, `(short)(b << 8)` becomes negative. As a result, `incomingDatalen == incomingData.Length` never matches in `PROTOCOL_STATE_DATA`, and the frame never completes. Instead of `EV_DATA`, the caller probably gets the protocol timer's "Protocol timeout towards BA dongle" error. I am switching the field to `ushort` rather than `int` because it matches the two-byte wire field exactly. The zero-length path still goes straight back to idle.

A 32 KB frame takes longer to arrive, which widens an existing race. `OnProtocolTimer` runs on the timer's thread and calls `SetProtocolState` while the serial thread may be mid-parse. So I am putting the parser and the timer callback under one lock. `SetProtocolState` should null `protocolTimer` after disposing it, and a callback whose source is no longer the current timer should return without acting.

For the test, I extend the existing sequence in the test file. After the long token, it writes one frame at the dongle's end: command byte 101, length high byte 0x80, low byte 0, and 0x8000 data bytes. It then asserts an `EV_DATA` event whose data length is exactly 0x8000. The cancel, cancelled and colour steps that follow must still work afterwards.